Several methods in the player main panel use vague local and parameter names such as `flag`, `image`, `item` and `item2`. They hide what the values are. The visibility toggles take a `flag`, the head icon and HP skill code both call a sprite name `image`, and the buff lookup returns `item` or `item2` with no hint that one comes from the buff dictionary and the other from the debuff dictionary. I want these renamed so that each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup, so the next person touching the buff or skill UI doesn't have to trace each value back to its source.

This is a naming pass, and behaviour must not change. `ShowBuffContainer` and `ShowDevice` each take a bool called `flag` and use it to toggle `SetActive` on some objects. `ShowBuffContainer` also uses it to set `enabled` on the root node's `Image`. The value means "should these be visible", so `visible` is the honest name. I'm keeping it a plain bool parameter. Any callers pass it positionally, so the rename doesn't affect them. Still, a quick search for named-argument calls like `flag:` is worth doing in case one exists somewhere in the project.

`GetBuffItem` checks `curBuffDic` first and then `curDeBuffDic`, returning `item` or `item2`. The `2` suffix hides the real difference, which is which dictionary the result came from. I'll call them `buffIcon` and `debuffIcon` to match the dictionaries. I'm keeping the two separate out variables and the same lookup order: buff first, then debuff, then null. Merging them into one variable or reordering the checks would change what comes back if a key ever sat in both dictionaries. That isn't what this task is about.

Two methods have a string named `image` that is really a sprite name. The head icon method gets one from `UtilTools.GetSpriteName` and assigns it to `headPic.spriteName` when it isn't null or empty. The HP skill method gets one from `UtilTools.GetHpSpriteByVipLevel`. It compares that against the `Skill6` sprite on `mbtnSkillAttacks[7]` and, when they differ, passes it to `FuncActivityPanel` and to `TextManager.GetUIString`. I'll use `headSprite` and `hpSprite`. The name `image` is also confusing in a file that uses the Unity `Image` component in `ShowBuffContainer`. The comment above the HP comparison talks about "the VIP sprite", so `hpSprite` fits it.

Every rename is local to its method. There are no fields, public members or serialized names involved, so nothing else in the project should need to change. I do have to make sure each old name is replaced at every use within its method. Otherwise the code either won't compile or, worse, binds to a same-named field. I'll check for members called `visible`, `buffIcon` or `hpSprite` that the new locals could shadow.

Testing is mostly compile-and-smoke. The buff container and device indicators still show and hide together, and buff and debuff icon lookups still return the same objects. The head sprite still updates. The HP skill unlock panel still opens only when the sprite on `Skill6` differs from the VIP-derived one.